The Novell login control has a label that reads "Required fields", but its field and designer name is `labelscd`. The name is unclear and does not follow the `lbl` prefix that the neighbouring labels use, such as `lblPassword` and `lblCntrlDescription`. Anyone editing the form has to guess what the control is for. Give the label a descriptive name that fits the convention. Its text, position, size and behaviour must stay exactly as they are now.

In the designer code for the Novell login control, `InitializeComponent` creates a `Label` called `labelscd`. It adds the label to `gbxNovellDetails` next to `labelforstar` and `btnLogin`, places it at (25, 83) with a size of (200, 20), and sets its text to "Required fields". It is the caption next to the asterisk. The name gives no hint of that, and it breaks the `lbl` prefix pattern used by `lblPassword` and `lblCntrlDescription`. I want the name to match the text, so I'm going with `lblRequiredFields`.

This is a pure rename. I'm not touching the label's text, location or size, or where it sits in the `gbxNovellDetails` collection. Four places need the new name in step: the construction line, the `Controls.Add` call, the property block along with its section comment, and the `Name` string. The `Name` string matters in its own right, because anything that looks the control up by name at runtime would otherwise break silently. The private field declaration in the companion partial-class file also has to change from `labelscd` to `lblRequiredFields`, or the build fails.

Before finishing, I still need to search the project for any other use of `labelscd`. That means the hand-written part of the control, a `.resx` that might key resources by control name, and any localisation or lookup by string. A compile-time reference would fail the build loudly, but a string key would not. A test, or a quick check in the designer, should confirm that the label still shows "Required fields" at the same spot and that `Controls` contains a control named "lblRequiredFields".